In EventSoundController, the Egs method stores the egs1 and egs2 sprite renderers in temporary locals named NewEgs and NewEgs2, each used only once. Those names suggest new objects, which misleads readers. The method should be shorter and clearer, with no change to what it does.

Egs calls Ekler.Instance.EgsAction(), then finds the child transforms "egs1" and "egs2". It gets the SpriteRenderer on each and raises its sortingOrder by 10. Each renderer goes into a local variable that is touched exactly once, right after it is assigned. That adds lines and a misleading name but gives no reuse and no clarity. I am inlining both lookups into one statement each, so the find, the component fetch and the increment read as a single action.

Behaviour stays identical. The calls run in the same order, and a missing child or missing renderer still throws where it did before. Caching the renderers in fields would be a bigger change, because EndEgs probably touches the same objects and would need checking. I am keeping this change local to Egs. Nothing else in the class needs to change, so there is no new behaviour for a test to pin down.